The recipe test captures console output by redirecting Console.Out by hand, with a try/finally to restore it. A new chest test also needs to check a console log line, and copying that block is clumsy and easy to get wrong. Tests should capture console output through one shared, reusable path, and existing tests should read just as clearly and behave the same.

Right now the recipe-parsing test builds a StringWriter, saves Console.Out, swaps in the writer, runs two Start calls with Cost assertions inside a try, and restores the original writer in finally. After that it checks that each invalid entry ("Stone", "Iron:x", "Iron:0") produced the "[Warning:Storage Terminal by Evrivia] Invalid recipe entry" line. The new EnableAllChests test needs the same capture so it can assert on "skipped 1 world chests". So I'm lifting the capture into a protected static helper on the shared GameTest base. It takes an Action, redirects System.Console.Out, runs the action, restores the writer in finally, and returns the captured text. The recipe test then wraps its block in that call and runs its Contains checks on the returned string, with the same warnings and the same Cost assertions inside.

Naming the helper Console has a side effect. Inside subclasses the bare name Console now resolves to the method, so the type has to be written as System.Console in the helper. The `using System;` in this file is then only needed for Environment.NewLine. I'll write that as System.Environment.NewLine and drop the using, so the file never reads as if Console meant the type. The restore still has to happen in finally, so a failing assertion inside the action doesn't leave stdout redirected for later tests.